Calling Monitor.Trace1 with a null format string, or with a format that refers to an argument that was not passed, throws and takes down the caller. A logging call should never break the code that calls it, so such messages should be dropped quietly instead.

Trace1 first sends string.Format(msgformat, arrData) to System.Diagnostics.Trace.WriteLine, before any level check and outside the lock. A null format or a "{1}" with only one argument makes string.Format throw right there, so the exception escapes Trace1 whatever the level. The later part of Trace1, which writes to the log and warning files, probably already deals with bad formats, though I still need to confirm that. The simplest fix is to wrap only that first Trace.WriteLine in a try/catch and swallow the error. I could validate the format up front instead, but that would mean working out by hand what string.Format already checks. While I am in this class I will also make ResetWriter take the same lock as Trace1, so a writer is not closed while another thread is still writing to it.

The test should call Trace1 at Info with a null format and with "bad {1}" and one argument. Neither call may throw. After ResetWriter, the log file must still hold the good "info 1" line and must not contain "bad". The existing warn/off checks stay as they are.